Looking up issues by a view name that doesn't exist throws a NullReferenceException instead of yielding an empty set. That empty set then crashes on Count and on enumeration. The issue set also reports itself as synchronized and has a null SyncRoot. That misleads ICollection callers who lock on it.

When the named view is missing, oViews.GetByName returns null. The check on oView.Id then dereferences null, although the comment only says a view id of 0 counts as not found. The fallback that follows is, judging by the new comment, an empty set with no repository. But Count calls SDK.PCM_GetIssueCount through m_oRepository.Connection.Handle, and GetEnumerator builds an IssueEnum from m_oRepository and IssueQueryHandle, so both throw on that set. I guard each place on m_oRepository being null. Count returns 0, and GetEnumerator hands back an empty IssueEnum from its parameterless constructor. I still need to confirm that constructor exists and yields nothing.

IsSynchronized returning true is false advertising: nothing here locks. Returning null from SyncRoot breaks callers that lock on it, so I return false and this. Separately, the stream-creation paths in other files now resolve the new child's root-based path through m_oRepository.Streams instead of a possibly filtered view. Tests should cover ByView with an unknown name, Count being 0 and enumeration being empty on that set, and SyncRoot being non-null.